Managed subclasses of the nonnative compressed source and target classes do nothing when the native core uses them. Their overrides answer only when called directly from C#. When such an object is handed to a JP2 target, TIFF directory or region compositor, every native read, write, seek or position query gets a fixed default, so data written to a managed target is lost. Separately, an input box opened on a JP2 family source can neither seek nor report its position through the compressed-source surface. Both should behave like real streams, so managed streams and input boxes work end to end.

Today the compressed-source helpers in Module1 return fixed answers. SourceSeek always returns false and SourceGetPosition always returns -1, and the summary comment says so: seekable, not positioned, no buffer. The nonnative delegator entry points are worse. They are what the native core calls through when it holds a nonnative source or target, and each returns a constant: GetNonnativeSourceState 0, NonnativeSourceSeek false, NonnativeSourceGetPosition 0, NonnativeSourceRead 0, NonnativeTargetWrite false, and so on. NonnativeTargetPrefetch does nothing at all. None of them reads `_n`.

That is why the existing J19 test could only check overrides called from managed code, such as a source whose get_pos returns 42. Once the core holds the object, the overrides are never reached. The delegator struct has a `slot`, and GetCompressedSource and GetCompressedTarget resolve a slot to its managed object. So each delegator entry can forward to the matching virtual on that object. State goes to get_capabilities, seek to seek, position to get_pos, read to post_read and write to post_write. Rewind goes to start_rewrite and prefetch to set_target_size. The tile and id checks go to set_tileheader_scope and set_precinct_scope, and the seekable query goes to end_rewrite. Those last pairings follow the virtual-slot order rather than the entry names, which are unclear. I keep the existing entry names and forward by position.

Forwarding only helps if the slot is filled. The nonnative classes need public constructors that allocate the delegator with Module1.@new and construct it natively. Each constructor must then allocate a slot on `&delegator->slot` and store `this` there, and mark the object as not natively owned. I considered handling this lazily inside each entry point. But the core may call in before any managed method has run, so the slot has to be set at construction.

For SourceSeek and SourceGetPosition I stop hard-coding and call the native miremex_compressed_source_seek and miremex_compressed_source_get_pos. That lets an input box seek within its contents, while other native sources still refuse to seek and report -1, presumably from the native default. The summary comment must say this: seek and get_pos now answer for the source they are given. The other members keep their fixed answers, and there is still no buffer.

There are edge cases. A plain Ckdu_compressed_target_nonnative with no overrides now reaches the base post_write. That probably refuses, and a caller such as a TIFF directory writing its header should then raise an IOException rather than silently succeed. A counting source that returns byte counts but never fills a buffer makes the core read zeros. So opendir should fail and the compositor should still be waiting for stream headers, since there is no SOC among the zeros. Those are useful end-to-end signals that the calls really cross the boundary.

The test should replace the old J19 with counting subclasses. Writing a JP2 header through a family target into a CountingTarget should total 12 + 20 + 45 bytes. A TIFF opendir on a CountingSource should ask for 8 bytes. Creating a compositor on the same source should bring the total to 8 + 2. Writing a TIFF header to a bare nonnative target should throw IOException. Finally, an input box opened on a small JP2 file should report position 0, accept seek(2), and then report position 2.